The generated scene scripts, including this FBI main station diagram, wrap every call to play a scene sequence in an explicit cast to the sequence interface, such as ((ISequence)sceneVar_...).Play(...). The cast appears at every play site, so the files are hard to read and review, and the real logic is buried under type noise. We want these scripts to call Play straight on the scene sequence variables. The null checks, the logging of null sequences and the completion callbacks must behave exactly as they do now.

Today every handler in this diagram class plays a sequence in the same way. It tests the sceneVar_ field against null. If the field is set, it casts the field to ISequence and calls Play, passing either null or a method group for the next _After step. If the field is null, it logs "Play Sequence: null sequence". The comment in the first handler's null branch says what follows from that: when a sequence is null, its completion callback never fires, so the chain after it stops. That holds for the RobertGoodmanBroughtIn conversation that leads on to point_4e6e20cd, and for the AnthonyLongmore chains.

The cast is there because, at the call site, Play is only reachable through the interface. This is probably because the sequence type implements it explicitly, or because the field is declared with a type that does not expose Play. The effect is the same either way: every generated play site carries a cast. The same pattern runs through the intro, credits, logo, game-over and antique-shop scripts, in both the short ISequence form and the fully qualified Melnoro.Sequence.ISequence form.

I want every play site to call Play directly on the field. The other option is to leave the scripts alone and hide the cast behind a helper that takes the field and a callback. That would keep an indirection at every site and still need the cast inside it. Calling Play directly only works if the declared type of each sceneVar_ field exposes Play publicly. So the sequence type or the field declarations need a look, and that change has to land with these edits, not after them. I also need to look at whatever emits this code, so that the next generation pass does not bring the casts back.

I change nothing except the call expression. The null guards stay as they are, including the doubled parentheses in the Zippo branches. The log text, the order of calls and the arguments also stay the same. The Zippo "take after talking" handler still plays RoseBranchA, then calls point_6fc104af_In, then Sequence36, then Sequence35, in that order. Each conversation still gets the same _After handler it had before, and the look conversations still pass null.

One edge case needs care. Without the interface cast, overload resolution now runs against the concrete type. If that type has more than one Play overload that takes a reference type, a bare Play(null) could become ambiguous or bind to the wrong overload. Some of the other scripts already pass a typed null, cast to SequenceEnded, and some call Play with no arguments. Both forms have to resolve to the same member they reached through the interface. A second edge case is the null check itself. Some of the other scripts compare through (object), but this file uses plain != null. If the field type has its own equality operator, that comparison keeps working as it does now, since I am not touching it. Still, I should confirm that the changed field type does not bring a different == overload into play.

A test should check that, for each kind of handler, a non-null sequence gets exactly one Play call carrying the expected callback, whether null or the specific _After method. It should also check that a null field logs the message once and never invokes the follow-on handler. Driving the RobertGoodmanChoiceSully and ChoiceJohn paths should still lead to the GoTo_FBI_InterrogationRoom sequence. The JohnJoiningInterrogation branches in the AnthonyLongmore handler should still choose the same conversation they choose now.